The page's send helpers carry names that do not say what they send. SendValueAsync pushes one control's current value, and ApplyTextAsync sends text from the text pane. They are called from several places across the page's partial files. They should be named for what they send, and the page should behave exactly as it does now.

Right now a knob move on an assigned slider tile sets tile.Ctl.DoubleValue and then calls SendValueAsync. So do the RGBW channel inputs after RgbwHex.SetChannel. Pressing Enter in the text box calls ApplyTextAsync with textDraft. Other partials of the same page use these same two names: the colour picker, tile taps for buttons and toggles, the "cleartext" menu action, the recent-text entries and the Apply button. ApplyTextAsync reads as if it applies something locally, but it sends to the control. I'm renaming it to SendText and SendValueAsync to SendControlValue so that call sites say what actually goes out.

This is a plain rename with no change in behaviour. Every call site in every partial must switch at once, or the build breaks. I also need to fix the comment near "cleartext" that names ApplyTextAsync. The "cleartext" action still relies on setting textTile first, so that order stays as it is. Since nothing changes at runtime, no test needs new assertions. A clean build is enough to confirm that no old name is left.